Options that the save screens set for each file format (image, the image embedded in a measurement file, S2P, text) do not reliably reach the handlers that actually write the files. A save can then ignore the user's choices, or fail if no setup object is there. Saves should use exactly the options that were chosen.

The factory builds the save/recall handler with one registered handler per file type. The S2P and Text entries sit next to the spot I am editing; Image and Measurement are read from the same dictionary, so they are presumably registered just above. It never sets ImageSetup, MeasurementSetup, S2PSetup or TextSetup on services.SaveRecallHandler. The presenters write format options into those setup properties. So those properties are probably null, or separate objects the registered handlers never read. I could copy options across at save time, but that keeps two copies of the same state. Instead I point each setup at the registered handler's own object. That means casting the Image, S2P and Text handlers to IImageFile, IS2PFile and ITextFile. For the measurement, the setup is the SaveRecallMeasurement handler's own ImageSetup, because the options there govern its embedded image.

Reaching Handlers requires casting services.SaveRecallHandler to the concrete SaveRecallHandler. If a handler does not implement the expected interface, or a key is missing from the dictionary, startup throws. I prefer that to a silent mismatch. Some save paths that rely on these setups probably need a look too. One is the easy test tool's Save step, which the new end-to-end test drives with the DefaultMeasurement format. A test should set an option through a setup property and confirm that the registered handler sees it and that a save through the handler completes.